On this form, the print button is switched on for every user whenever the record reaches the branch that currently sets btn_print.Enabled to true, even for users who lack the export/print permission. Printing should follow the user's permission. Separately, both save routines leave the database transaction and connection open when any statement fails. A failed save should roll back cleanly, release the connection, and still report the error.

When the form loads a record, the else branch sets btn_print.Enabled to true unconditionally. The login already carries a per-user flag, Login.s_zzysexportprint, which probably marks whether the user may export or print these documents. So in that branch I make the button's state equal to whether that flag is "1", rather than forcing it on. The other branch of that if, which I don't change, keeps whatever it does today. Anything that re-enables btn_print later in the flow still needs a look, so that the permission isn't bypassed.

Both save methods open objConn, start a transaction on objCmd, run inserts or updates for either a new save (empty code) or an edit, and then commit. If any command throws, nothing rolls back and the connection stays open. I wrap the work between BeginTransaction and Commit in a try. The catch rolls back and rethrows, so the caller still sees the failure and the success message never appears. The finally closes the connection on both paths. I keep this inline rather than moving it into a shared helper, because the two methods differ in their SQL and the change stays small. Tests should check that a user whose flag isn't "1" gets a disabled print button. They should also check that a failing statement in either save leaves no partial rows, closes the connection, and skips "操作成功!".